Every UI click handler in the client plays its button sound by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. This happens across many modules, including star-stone tasks, ladder, VIP, guild, bag, trial and ranking. Nobody reading the code can tell that 51 means the normal UI button sound, and repointing or auditing that sound means hunting down every literal. The click sound should be referred to by a readable, shared name, and what the player hears should not change.

In this file, the attack, revenge, continue and playback button callbacks each start with SoundPlay.Instance.PlayEffectByID(51). The same line appears in dozens of other handlers: world boss close, gold purchase cancel, month/week card charge, chat emoji and more. The number carries no meaning on its own. A typo such as 15 would compile fine and quietly play the wrong sound. I want one named key for the generic button click, SoundKey.UI_NORMAL_BUTTON, and I want every call site to use it. I'll define it next to the other sound identifiers if a SoundKey type already exists, or add it if not. Its value has to resolve to exactly 51 and be something PlayEffectByID accepts. That is probably an int constant, which keeps the signature untouched. An enum would force a cast or a new overload.

I'm keeping this a pure substitution rather than adding a helper like PlayButtonClick(). Some handlers play the sound only in one branch, such as the ladder sign-up else branch and the bag cell else branch. A named constant keeps those call sites readable without hiding the choice of sound. No handler logic changes. In particular, the retcode casts to EASAttackRetType and EASRevengeRetType and the uint cast of ReportId stay as they are. A test should check that UI_NORMAL_BUTTON equals 51, and a grep should confirm that no PlayEffectByID(51) remains anywhere.